The list of German public holidays leaves out two that Sachsen observes: Reformationstag on 31 October and Buß- und Bettag, the Wednesday before 23 November. The region filter already accepts a Buß- und Bettag type for Sachsen, but no such holiday is ever generated, so it does nothing. Users in Sachsen get working-time figures that count both days as normal workdays. The full list for a year should include both holidays with correct dates, and the per-state list for Sachsen should include them while other states stay unchanged.

Today the builder for a year creates seventeen holiday entries and returns them. Fixed dates come first, and then the ones worked out from Easter. The region check then decides which state gets which holiday. It already has a branch for Holiday_Types.BussUndBettag that returns true only for Country_States.Sachsen. Since no entry of that type is ever built, the branch has no effect. Reformationstag has no enum value and no branch at all. The fix is to generate both entries, add the enum value, and add a Reformationstag case to the filter that accepts only Sachsen, just like the existing Buß- und Bettag branch.

Reformationstag is simple. It is built the same way as the other fixed dates, with CDate on a "31.10." string, and I place it after Tag der Deutschen Einheit so the list stays in calendar order. Buß- und Bettag is the only date that depends on neither a fixed day nor Easter, so the Easter offset pattern the code uses elsewhere does not fit. I start from 22 November and step back by (DayOfWeek − Wednesday + 7) Mod 7 days. This is a closed-form value, so it needs no loop that walks back day by day. The +7 keeps the value non-negative before the Mod. Because 22 November itself is the anchor, a year where that date falls on a Wednesday returns 22 November and not the week before. The result therefore always falls between 16 and 22 November.

The return list now has nineteen entries. Reformationstag goes among the fixed dates and Buß- und Bettag at the end, after Fronleichnam. The comment above the list still says seventeen entries and "Easter-based". I change it to nineteen and "calculated", because Buß- und Bettag is not worked out from Easter.

The tests should check that the yearly count changes from 17 to 19. They should also check that the Sachsen list for 2027 has 31 October and 17 November. The year 2023 covers the boundary case, where 22 November is itself a Wednesday and must be returned unchanged. The existing checks that intersect regional holidays for other states should still pass, which confirms that neither new holiday appears outside Sachsen.